The win screen code that builds player representation buttons wraps the GUI flag in a redundant conditional that turns a boolean into the same boolean. It adds noise in four near-identical calls and hides what is being passed. I want these calls to read plainly, with the flag passed as is and behaviour unchanged, as part of a wider tidy-up of needless expressions.

In WinScreen, both the switch on p.type (ARCHITECT and RUNNER) and the if/else on runner call PlayerRepresentationButton.CreateRep with runnerGUI?true:false as the last argument. That ternary only yields the truth value of runnerGUI, so writing runnerGUI directly says the same thing. runnerGUI is probably a plain bool. If it is a Unity object with an implicit bool conversion instead, the conversion still happens at the call, as long as CreateRep's last parameter is bool. I still need to confirm that parameter type before simplifying, because otherwise overload resolution could change. The textures, names and player arguments stay as they are, and so does the branching.

I'm not pulling the four calls into a helper, because they differ in texture and in whether a player object or a runner flag is passed, and that would go beyond a readability fix. The same tidy-up applies to ToggleButton.ToString, where string.Format with no arguments becomes the literal "[ToggleButton]". No new tests are needed, since the behaviour is identical. A check that the win screen still shows the right texture per player type would cover it.